Loading consignment notes onto a loading note lets through cargo that should not go. A loading note can take more pieces of a consignment note than it still has left, and a second load can go past the total. A note that has only been saved, and never taken into the warehouse, can be loaded too. Loading should refuse any quantity above what remains, and any note that is not in the warehouse. A refusal should come back as a 406 result, and the note's remainder should show what is still left. Without this, the cargo on loading notes does not match the warehouse.

Today the tests reach loading only through the `Departed` helper. It does everything inline: it creates a loading note with `AddLoadingNote`, fetches it back with `GetUnlockedLoadingNote`, and loads a fixed 5 pieces of a stored note through `LoadingNoteL2R`. Then it marks the note for departure. Only the success path is ever tried. Nothing checks what happens when the quantity is too large, when the same note is loaded a second time, or when the note never entered the warehouse.

The cause probably sits in the `LoadingNoteL2R` handler. It seems to accept whatever `ConsignmentNoteSplitRecordDTO` quantities it is given. It does not compare them with the consignment note's `RemainderQuantity`, and it does not check that the note is in the warehouse. The fix belongs there. Before taking anything, the handler should check each split record against the note's current remainder and its warehouse state, and return 406 if either check fails. I prefer refusing to clamping the quantity down to what is left. A silent clamp would hide the mistake from the operator, and the dispatch result already carries a status code. The remainder should only go down when the load succeeds, so a refused request leaves the note untouched. I still need to check how the other handlers report a rejection, so this one matches them.

To test this I first split `Departed` into two helpers. `NewLoading` returns the whole `LoadingNoteDTO`, and `Loaded` returns the status code of one `LoadingNoteL2R` call for a given note and quantity. `Departed` then just combines them with the departure step, and keeps returning the loading note number as before. The new test can then make several load attempts against one loading note without repeating the setup.

The edge cases follow from the remainder arithmetic. The tests suggest `StoredNote` creates a note with a remainder of 5. Asking for 6 must fail. Asking for 3 must pass. Asking for another 3 must fail, because only 2 are left. This second request is the important case: it shows the check uses the live remainder, not the note's total. Reading the note back through `GetUnlockedConsignmentNote` should show a `RemainderQuantity` of 2. That proves the failed attempts took nothing and the successful one took exactly 3. A request for exactly the remainder should still be allowed; only anything above it fails.

Last, the test saves a note with `AddConsignmentNote02` but never takes it into the warehouse. Loading even 1 piece of it must return 406. This pins down the warehouse check separately from the quantity check, since a request of 1 is within the note's total quantity of 5. Each case uses its own consignment number, and the test uses its own station, so it does not clash with the other tests that share the same dispatch setup.